The static constructor of `InputEvents` is hard to read. Every call is spelled out with long namespace prefixes, and every static field is qualified with the class's own name. This buries what matters: the order of setup, the field names, and the method metadata tokens. I want this binding code shortened and made readable so reviewers can check the initialization sequence and token numbers at a glance. Native lookups, their order and the values stored must all stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now the static constructor of `InputEvents` does four things in order. It resolves the native class pointer for "InputEvents" in "ST.Inputs.Domain.dll" under "ST.Input.Domain" and stores it in `Il2CppClassPointerStore<InputEvents>.NativeClassPtr`. It then calls `il2cpp_runtime_class_init` on that pointer. Next it looks up four field infos: activatable, deactivatable, heldButtonEvent and releasedButtonEvent. Last, it resolves five methods by metadata token, 100663312 through 100663316. Each of these lines repeats `Il2CppInterop.Runtime.` in front of `IL2CPP` and `Il2CppClassPointerStore`, and writes `InputEvents.` in front of fields that belong to the class being initialized.

That noise is the whole problem. The existing comments say two things that matter: the class is initialized before the lookups, and the tokens must match the native assembly. Both facts get lost when each line wraps into a wall of qualifiers. Someone checking a token against the native metadata has to scan past roughly two hundred characters of prefix to find the number.

My approach is to write `IL2CPP` and `Il2CppClassPointerStore` by their short names and to drop the `InputEvents.` prefix on the static fields. Inside the class's own static constructor, those fields resolve to the same members without the prefix. I considered a type alias, such as a short name for `Il2CppInterop.Runtime.IL2CPP`. An ordinary namespace import is the more natural fit, because both types come from the same namespace and the rest of the binding code probably expects that import. The short names only compile if the file imports `Il2CppInterop.Runtime`, so I still need to check the top of the file and add the directive if it is missing.

Name clashes are the edge case to watch. `InputEvents` derives from `Il2CppSystem.Object` and lives under an `ST.Input` namespace. If anything in scope also declares an `IL2CPP` or `Il2CppClassPointerStore`, the short name could bind to the wrong type or become ambiguous. I'll look for that before relying on the unqualified form. Unqualified field names carry no shadowing risk here, because the static constructor has no parameters or locals. The call order, argument strings and token values stay identical, so the class-init-before-lookup guarantee the comment describes is kept.

In `InputTypeComparer`'s constructor, a throwaway `void** ret = null` local is passed as the argument array to `il2cpp_runtime_invoke`. Passing `null` directly says the same thing more plainly, so that goes in the same cleanup. The exception handling through `RaiseExceptionIfNecessary` stays as it is. That constructor still uses fully qualified names. I'm leaving those alone for now rather than widening this into a sweep over every binding.

Nothing observable should change, so the checks are about equivalence. The project must build with the shortened names, which confirms the import exists and nothing is ambiguous. A test that touches `InputEvents` should confirm that the class pointer and each of the four field and five method pointers resolve to non-zero values. It should also confirm that constructing an instance and calling `Activate`, `Deactivate`, `CallHeldButtonEvent` and `CallReleasedButtonEvent` still reaches the native side. For `InputTypeComparer`, constructing one should still succeed and should still surface a native exception as a managed one.